Several methods on the client for the ReplicationAPI controller are typed wrongly and no longer match what the server returns or expects. GenerateMultipleDocumentRequest takes an untyped object and expects an update-style boolean response. GetReplicatingVesselDetails deserializes into a certificate type. RequestMisssingPackage and SaveVesselProfileDetail are bound to response shapes that don't fit what those endpoints send back. Callers either get empty or garbled objects or have to cast around the mismatch. The client and its interface should state the real request and response types for these endpoints, so callers get correct data and compile-time checking.

Today this client class wraps each ReplicationAPI endpoint with thin Get or PostAsJSon calls. For four endpoints the generic type arguments are off. GenerateMultipleDocumentRequest posts an object and reads back UpdateResponse<bool>. GetReplicatingVesselDetails posts a ReplicatingVesselDetailsRequest but reads a List<CertificateDetailsByVesselIdsResponse>, which looks like a type copied over from a certificate endpoint. RequestMisssingPackage reads a ReplicationNewReqResponse. SaveVesselProfileDetail reads a VesselProfilerDetail. The JSON deserializer doesn't fail loudly when shapes differ, so these probably just come back with default fields instead of throwing. That is why the problem has gone unnoticed.

The fix is to align each signature with what the server endpoint actually produces. GenerateMultipleDocumentRequest should take a ReplicationMultipleDocumentRequest and return List<ReplicationMultipleDocumentReqResponce>. The odd spelling is kept because that is the contract type's name. GetReplicatingVesselDetails should return List<ReplicatingVesselDetailsResponse>. RequestMisssingPackage and SaveVesselProfileDetail should both return ReplicationUpdateResponse<bool>, the same wrapper GenerateManualChangeLog already uses in this class. I'm leaving the misspelled method name RequestMisssingPackage alone because it mirrors the route "api/v1/ReplicationAPI/RequestMisssingPackage". The routes and HTTP verbs stay the same, and only the types change.

I could keep the response generic as object and let callers cast, or loosen the request to object everywhere. That throws away the point of a typed client. Typing the GenerateMultipleDocumentRequest parameter as ReplicationMultipleDocumentRequest also catches callers who were passing anonymous objects. Those callers will now fail to compile and need updating, which is what I want.

The interface for this service has to change in lockstep, or the class won't satisfy it. Once these edits are made, nothing in this file appears to use EvraTo.DataServices.Shared.Contracts any more, which is probably where UpdateResponse, VesselProfilerDetail and CertificateDetailsByVesselIdsResponse came from. I'll drop that using in both files. I still need to confirm the new types resolve through the remaining namespaces, EvraTo.Contracts.Custom.Replication or the Shared.Contracts.Common one. Every call site of these four methods needs a look, because the return types change incompatibly. Code that read `.Result` or a VesselProfilerDetail property will break. Sibling service clients, such as the SEEMP, defect manager and purchasing ones, are getting the same kind of realignment, so this is part of a broader sweep rather than a one-off.

There are a few edge cases. If the server ever returns null for GenerateMultipleDocumentRequest, callers now get a null list rather than a null wrapper, so they should check for null or empty. ReplicationUpdateResponse<bool> may carry error information that callers previously ignored, and they should probably surface it now.

For tests, I'd stub the HTTP layer with representative JSON for each of the four endpoints. The test should check that the fields deserialize into the new types with real values, not defaults. It should also confirm that GenerateMultipleDocumentRequest serializes a ReplicationMultipleDocumentRequest body to the same route. A compile-level check that the class still implements the interface covers the signature side.